When a receipt (chitanţă) is issued from the invoice situation list, only the receipt is recorded. The invoice it pays shows no collection, and its paid amount, remaining balance and status stay as they were. The user then has to record the payment by hand. Issuing a receipt against an invoice should also record the collection on that invoice and update its balance and status.

In the add branch (FormType = 0), the receipt form inserts the receipt and logs the operation with SQL.InsertOperatiune. It does this the same way every time, no matter where the form was opened from. frmMain sets nOperatie = 2 before calling AdaugaChitanta when the receipt comes from the invoice situation grid (DataGridView5). It resets nOperatie to 0 after the dialog closes. So nOperatie = 2 already identifies the case, and the invoice is the selected row, with its FacturaID in cell 11. In that case I insert a collection record through the existing InsertIncasare, marked "Numerar cu chitanţă". It carries the receipt number, series, date, amount, currency, rate, the LEI total (amount × rate) and the TextBox3 text, as the receipt insert does. Then I log a separate "Adăugare încasare" operation.

The invoice row in SituatieFacturi also has to change. I plan a small helper that adds the LEI total to Achitat and subtracts it from Rest. It sets Status to 2 when the remaining amount goes to zero or below, and to 1 otherwise. This one UPDATE avoids reading the row first. Overpayment only leaves a negative Rest, which the status still treats as paid. On the main form, a plain refill of Chitante is no longer enough, so I reload all lists. The refresh probably loses the grid selection, so I save FacturaID before opening the dialog and reselect that row afterward. A test should issue a partial and then a full receipt from the situation list. It should check Achitat, Rest, Status and the collection row.